In the statistics report, two things come out wrong. When discount rows are merged by sort number, the previous-year same-month figure is not summed, so those totals are too low. Also, when the report breaks on a new sales area, the customer that follows is not recognised correctly, so customer grouping and headers are misattributed. Both should be fixed so the report's figures and groupings are correct.

When discount entries (rabt) share a SortNummer, the accumulation loop adds VorJahr, Jahr and Monat into the existing entry in auftrabListIndex. VorJahrMonat is never added, so a merged entry keeps only the first row's previous-year-month value and that column comes out short. The fix is to sum it the same way as the other three fields, not to rebuild the aggregation. A test should feed two rows with the same SortNummer and check that VorJahrMonat is the sum of both.

In the break-detection code, when the sales area group changes, prevbreakGroup1 and prevbreakGroup1Bez are updated but prevKunden and prevKundenname keep their stale values. The customer break that follows is then probably judged against the old customer. I am updating both from the current record's Kundennummer and Name before the early return for "Vertreter" sorting, so they are set on that path as well. It is still worth checking whether other places that set the group also need the customer reset.